The EtherNet/IP slave device editor does not build: the page constructor that binds its controls to the configuration model fails to compile. The editor must build again so the page can open and its controls edit the live model.

The page constructor creates an EthernetIPSlaveModel and points ethernetIPSlaveModelBindingSource at that instance, so the controls edit the model directly rather than its type. It brackets the switch with BeginInit and EndInit called straight on the BindingSource. BindingSource implements ISupportInitialize explicitly, so those methods are not reachable through the BindingSource type, and the compiler rejects the calls.

I could drop the bracket and just set DataSource. But I want to keep the initialization scope, so that binding and list-change work waits until the source is fully set up. So I cast to System.ComponentModel.ISupportInitialize, the same form the WinForms designer writes, and leave the DataSource assignment and the rest of the constructor as they are. A test should open the editor on the demo EtherNet/IP adapter and check that its controls show and edit values from the model instance.